A bone steed put down from its item should come out set up properly. Today the tests only spawn the steed entity directly, so the real placement path is never exercised. When the item already carries blood spheres in its mod slots and old paint (for example coal) in its cosmetic slot, the placed steed should have four mod slots, no paint, and a tank filled by those spheres. The "modify" window on a placed steed should work as a player uses it. A partly used sphere tops up the tank. A spent sphere or a non‑blood part goes back to the backpack. A blood stone fills the tank and stays in its slot.

The `Steed` helper builds a `necroBoneSteed` with `EntityFactory.CreateEntity`. It changes the vehicle's `itemValue` after creation and spawns the entity with `SpawnEntityInWorld`. That skips the step a player takes: holding the placeable item and using it. Whatever the game does while turning the item into a vehicle is never tested. That covers copying modifications, clearing cosmetics and setting fuel. The assemble check is similar. It builds a bare `XUiC_ItemPartStack`, calls `CanSwap`, and drives `xui.AssembleItem.AddPartToItem` by hand. So it never touches the window that "modify" really opens, and never sees where rejected parts go.

I want both paths to run for real. `Steed` now takes a `necroBoneSteedPlaceable` item value with the given mods and coal as the cosmetic. It holds that item in toolbelt slot 8 and runs `ExecuteAction(1, …)` on the holding data. It asserts slot 8 is empty afterwards, because placing should use up the item. Then it returns the newest `EntityVehicle` in the world. To make this work, `Hold` has to accept an `ItemValue` directly. I keep a string overload that forwards to it, so existing callers don't change. The rest of the placement and window behaviour lives in other files, and this test pins down what they must do.

After the first frame, the placed steed should report `ModificationCount` 4 and `CosmeticModCount` 0. Its tank should read 240 of 480 with two spheres in the slots. That suggests a fresh sphere is worth 120, though the exact rule sits in the fuel code and still needs a look. The repair part of the test stays the same, apart from using a local `p` for the player.

For the window, I activate "modify" on the steed and take the last `XUiC_ItemPartStack` of the `XUiC_AssembleWindow`. It should start empty. I then drop parts into it with `Drop`, the way a drag would. A sphere with `UseTimes` 15 should raise the tank from 240 to 300, probably credited in proportion to what remains of it. A sphere at `UseTimes` 30 counts as spent and should be refused. So should coal. Each must land in the backpack, not vanish. I check this by taking exactly one of each back out of `p.bag` with `DecItem`. A blood stone should then fill the tank to 480 and remain in the slot, which the stone check confirms after a frame.

The edge cases I care about are these. A half-used sphere goes in where a spent one is refused, so the `UseTimes` boundary has to be honoured by the real slot, not just by `CanSwap`. Rejected parts must be returned rather than lost. Closing the "assemble" window through the window manager must leave `xui.AssembleItem.CurrentItem` null, so no stale item lingers for the next time the window opens. I also still have to remove the steed at the end.

Going through placement costs more than spawning directly, but the spawn route is exactly what hid these gaps. Adjusting the direct spawn to imitate placement would only test my imitation. So the test should pin down the placed state (slots, cleared paint, fuel from spheres) and the window's accept, refund and fill behaviour, each through the player-facing entry points.